The explainers that build step-by-step explanations (ICS, Bermuda BSCR, Singapore RBC and others) each name the same optional arguments differently. The free-text remark on a step is variously `emptyReason`, `formulaNote` or `remarks`, and the linked workbook cells are `statusKeys`, `link` or `inputKeys`. In the ICS explainer, `emptyReason` is misleading because it often carries a note shown next to a real value, not the reason a value is empty. I want one consistent vocabulary across all explainers, so each call says plainly what it passes. Every explanation should read exactly as it does today.

In the ICS item explainer, the `Derive` helper takes a trailing `emptyReason` argument. The name suggests text shown only when the derived value is missing, but the call sites use it more broadly. The interest rate charge passes "Item amount before the portfolio aggregation across currencies (L2-206 to L2-208)." unconditionally. The NDSR up and down increments pass "Each payment uses the shock for its own tenor; this value is for the reference tenor only." whenever the audit value exists, and "Not used for this item." only when `Audit(...)` is null. The NDSR charge passes an explanatory sentence when `charge` is not null and the `incomplete` text otherwise. So the argument is a general note on the step, and sometimes it also explains a blank. The old name hides the first use.

The other explainers have the same problem with different spellings. Bermuda uses `remarks:` for the `ToValidate` flag and `link:` for cells. SGRBC uses `description:`, `formulaNote:` and `statusKeys:`. The ICS component code uses `moduleRef:` and `inputKeys:`. All of them describe the same concepts: a source text, a reference, a note and the linked cells. I am settling on `source`, `reference`, `note` and `cells` everywhere. For this file, that means every `emptyReason:` becomes `note:`.

I could keep `emptyReason` and add a second, separate note parameter. That would let a step carry a blank reason and a remark at once. But no call here needs both. The conditional expressions already choose a single string depending on whether the value exists, so splitting the parameter would only double the surface and force every caller to pick the right slot. A single `note` also matches what the builder methods for the other regimes are converging on.

The rename has to happen in the helper definitions too. `Derive` is probably declared in another part of the partial `IcsExplainer` class, and its parameter name must change for these named arguments to compile. The same applies to `Blank` (which gains `reference` in place of `moduleRef`) and to the builder's `Input`, `Sum` and `Calc` overloads that the other explainers call. Because these calls use named arguments, any call site I miss becomes a compile error rather than a silent behaviour change, which makes the sweep reliable. Positional calls are unaffected, for example the `Blank` call that passes `moduleRef` as its last positional argument. I still need to check that no reflection, serialization or tests refer to the old parameter names as strings.

On edge cases, `string.Empty` passed as the note must keep meaning "no note", as it does now when `up` or `down` are present. The null-audit branches must still produce "Not used for this item." The charge branches for liabilities and for other items both pass the same note text, and that should stay so. The comment above `GroupResult("ics.ir.charge")` is unrelated and unchanged.

Tests should pin down the rendered explanations, not the parameter names. The ICS interest and NDSR explanations for a liability, a non-liability and an item with missing audit values should produce exactly the same notes and blank reasons as before. A snapshot of the SGRBC and Bermuda outputs, including the `ToValidate` remark and the linked cells, would confirm that the rename moved no text into the wrong slot.